When a level is paused, objects that carry the Pause component lose part of their pose. They are held at the right x/y, but their depth (z) is flattened to zero. Their rotation is also wrong, because the z angle is dropped and a 2D object turns about z. After resuming, an object should be exactly where it was and turned the way it was.

Pause stores `position` and `angles` as Vector2. It casts `transform.position` and `transform.eulerAngles` down to Vector2 in Start and on every unpaused frame. While paused, it casts them back to Vector3 and writes them onto the transform. The cast drops z and sets it to 0, so a sprite's depth offset is lost. For rotation it is worse: a 2D object spins about z, and z is exactly the component that gets thrown away, while the meaningless x/y angles are kept. Any rotated object snaps to zero rotation while paused and stays there after resume.

The simplest fix is to store both fields as Vector3 and drop the casts. `velocity` can stay a Vector2, since it matches Rigidbody2D. The freeze logic that uses `constraints` does not change. The test should set a non-zero z position and a z rotation before pausing, disturb both while paused, then resume. It should then check that position (including z) and the z angle are back to the saved values. Using a rounded angle avoids float noise.